The rendering code decides camera smoothing, enemy colouring and coloured floor/wall sprites by casting the preference enums to int and comparing with 0. That hides which option is meant and silently changes behaviour if the enum members are ever reordered. The checks should read as the named options and keep today's behaviour.

Right now four checks in the drawing path read `(int)ColorPref.CameraMoveType == 0`, `(int)ColorPref.EnemyColorMode == 0` and, twice, `(int)ColorPref.ColorMode == 0`. They decide whether the offset is lerped from `prevOffset` toward `goalOffset` or snapped to it, whether monster names take `GetMonsterColor(t.position)`, and whether "floor"/"wall" sprite names get the `FloorIndex`/`WallIndex` suffix. Each one depends on whichever member happens to sit first in its enum, so a reader has to look up the declaration to know what 0 means. Adding or reordering a member would quietly flip the behaviour.

I'll compare against the named members instead: `CameraMoveType.Moving`, `EnemyColorMode.On` and `ColorMode.Color`. This only preserves current behaviour if each of those is the member with value 0. I'm inferring that from how the code reads, so I still need to check the enum declarations, including any explicit values. I'm keeping the enum comparison rather than adding bool helpers, because the preferences are already typed enums. A test should pin down that each preference value gives the same smoothing, colour and sprite-name result as before.